The supplier/catalogue class in the ceramic assistant reads as if it does something it does not. In the supplier search loop, the counters `proveedores` and `catalogos` look like collections but are actually ranks. Locals in `PrecioSegunCatalogo` and `InfoPrecio` are called `ProveedorActual` and `ProveedorInfo`, but they hold a catalogue and a coefficient line. The retail-versus-cost price choice is a bare `1`. This should be cleaned up to match the project-wide naming effort, so the code says what it means. No pricing or lookup result may change.

The class finds its supplier by walking every supplier rank from `_Appli.GetSuppliersNb()`. Inside that, it walks every catalogue rank from `GetSupplierCatalogsNb`. It stops at the first catalogue file name that is a substring of `catalogo.Nombre`. When it matches, it records `_Nombre`, `_Rank`, `catalogo.Rank` and the VAT-included flag, then calls `RecuperaInfoCatalogo`. The loop counters are named `proveedores` and `catalogos`. Those names read like lists, but they are integer ranks passed straight into the SDK calls. Renaming them to `rankProveedor` and `rankCatalogo` makes it plain that `_Rank = rankProveedor` and `retValue = rankProveedor` store an index. The matching logic and the SDK calls stay exactly as they are.

In `PrecioSegunCatalogo` the locals are misleading in the same way. `ProveedorActual` is the `ProveedorCatalogo` picked out of `Catalogos` by name. `ProveedorInfo` is the coefficient line returned by `RecuperaCoefPorCodigoTipo`. They also use PascalCase, which the rest of the file keeps for types and properties. I'll call them `catalogoActual` and `coefInfo`. `InfoPrecio` has the same `ProveedorActual` local, and it gets the same rename so the two methods read alike.

The other smell is the price type. `tipoDePrecio` defaults to `1`, and the sell coefficient is applied only when it equals `1`. Elsewhere the list code sets `TipoDocumento` to 1 for retail totals and 0 for cost totals. Those places are moving to the shared retail and cost price-type constants in `AsistCeramica.Utils`. This file needs a `using` for that namespace. Both the default value and the comparison should use the retail constant, so every part of the code agrees on what "retail" means.

I'm deliberately not touching the literal `1` in `RecuperaCoefPorCodigoTipo(familia, 1)`. That argument is the coefficient table type, a different concept from the retail/cost price type, and the comment above it says only table type 1 is looked up. Reusing the price constant there would be wrong even though the value happens to match. I also won't change the VAT formula or `PRECIOS_IVA_INCLUIDO`. The substring match on catalogue names stays as it is too, as the existing comments describe.

There is one constraint on the constant. A C# default parameter value must be a compile-time constant, so the retail price type has to be declared `const`, not `static readonly`. Its value must stay 1, or callers that omit the argument will silently change behaviour. Defaults are baked into call sites at compile time, so any caller built separately probably needs a rebuild. I should also check that callers passing 0 or 1 explicitly are switched to the constants in the same effort.

A test should pin down that the pricing is unchanged. Take the documented example: a 50 price with value-point 2 and 21 percent VAT-included gives about 82.64. With sell coefficient 1.5 under the default retail type, it should still give about 123.97. Passing the cost type should return the pre-coefficient value. An unknown catalogue or family should still return 0. For the supplier search, a fake `Appli` with a couple of suppliers and catalogues should confirm that the returned rank, `_Rank` and `catalogo.Rank` point at the first matching catalogue. It should also show that an unparseable VAT flag leaves `IvaIncluidoExcluido` at -1.